Menu and dialog code asks the localization layer for display text under more than one method name. Some places call one lookup and other places call a differently named one, even though they do the same job with the same argument shapes. Text lookup should go through one consistently named entry point across the desktop menus and dialogs. That makes the code easier to read and search, and keeps future string work from splitting across parallel APIs. Every label, menu caption, message box and undo description must show exactly the same text it shows today.

In this menu-building code, every user-visible caption comes from `Localization.GetString` applied to the result of `DecodeString`. That covers history entries, the categories and links submenus, the "empty" placeholder, the link-creation message box, the link-count warning label, and the names given to the `UndoableCommand` navigation entries. Two call shapes appear. One takes a key and a `string[]` of substitution values, such as `schemeLabel` or the reverse index plus a suffix. The other takes a key plus `0, false`. The warning label also feeds the looked-up text into `string.Format` with `MaxLinkCount` and `scanResult.TotalCount`.

The problem is naming, not behaviour. Elsewhere the same lookup is reached as `Localization.Translate`, for example in a dialog that builds buttons, labels and list columns through `DecodeLayoutText`. So one concept has at least two spellings in the codebase. My plan is to move every caller to a single name, `Localization.GetText`, and do it in every file that uses either old spelling, not just this one.

Within this file the edit is mechanical. I replace each `Localization.GetString(` with `Localization.GetText(` and keep every argument exactly as it is. That means the `DecodeString` calls and their literal arguments stay untouched, and so do the `new[] { ... }` arrays, the `0, false` flags, and the surrounding `MenuItem`, `UndoableCommand.Create`, `AppServices.Instance.ShowMessage` and `string.Format` calls. I won't touch the encoded literals or the index arithmetic around `iReverseIndex`. The goal is a rename with no change in behaviour, and mixing other edits into it would make it harder to check.

I could leave `GetString` and `Translate` in place as forwarding aliases, so callers migrate gradually. I'd rather move all callers now. Keeping aliases keeps the ambiguity this work is meant to remove, and because every call site is in-project, the compiler will find any I miss. Whether the old names are then deleted or kept for a while depends on whether anything outside these desktop menus and dialogs still binds to them. That still needs a look before I remove them.

Overload resolution is the edge case to get right. `GetText` has to offer both shapes the callers use, `(string, string[])` and `(string, int, bool)`. It must also behave exactly as the old methods did for placeholders and missing keys. If the two old methods differed at all, for example in how they treat an empty key (two calls here pass `DecodeString("", "")`), I need to confirm which behaviour `GetText` keeps. The `string.Format` caller depends on the returned template still containing its format placeholders intact, so the new method must not pre-format or escape the text. The other menu builder and the sharing dialog get the same treatment, and any remaining callers of either old name in other files need to be found and converted too.

For tests, I'd pin down that `GetText` returns the same text the old methods did for representative keys in both overloads. That includes substitution through the `string[]` form and the template handed to `string.Format` for the link-count warning. A build with the old names removed, or marked obsolete as an error, would confirm that no call site was missed.